The lucky chest panel in the host scene is incomplete. Opening a chest never reveals the prize panel, because nothing reacts when the chest selector's animator switches to its open state. The prize panel also lacks its border. The event prize panel sits beside the prize rather than inside it, and it is empty, so a prize that offers two choices gives the player nothing to pick. The chest flow should show the prize when the chest opens. It should also present the two-option prize as two labelled, clickable choices that exchange the prize. Without this, the chest feature cannot be exercised end to end in the host.

Right now the chest panel gets a "Chests" animator, which is assigned to LuckyChestSelectorAnimator, plus three selector buttons. It also gets an inactive PrizePanel holding an image and a name label, and a sibling inactive EventPrizePanel directly under the chest panel with no children at all. The game code probably drives the selector animator's "Open" bool and expects the animation clip to bring up the prize panel. This host builds bare Animators with no clips, so that side effect never happens and the prize panel stays hidden.

I want a small component on the Chests object that does what the clip would have done. Each frame it reads the Animator's "Open" bool. On a false-to-true transition it activates PrizePanel. It only switches the panel on and never off, since hiding is presumably left to the code that closes the chest. It remembers the previous state, so it does not keep re-activating a panel that the game code has since turned off while "Open" stays true. An alternative would be to patch the game's selection code. I would rather keep the host imitating the scene, so the fix stays in how the panel is built. To wire it, I need to keep the Chests animator in a local variable instead of passing it straight into Build.Set.

The other fields the UI expects come next. A "prizePanelBorder" GameObject gets an Image under the prize. The event prize panel moves inside the prize panel, because it is an alternative presentation of the prize. It gets a left and a right button. Each has an Image, each is set into "eventPrizeLeft" or "eventPrizeRight", and each has a name label set into "prizeLeftName" or "prizeRightName". Clicking calls ui.ExchangePrize with the option index. That index has to be copied into a local inside the loop so that each lambda captures its own value, not the loop variable. These field names must match the UI class exactly, because Build.Set assigns by name. I still need to check that casing, especially the lowercase-leading names.

A test should check the following. Setting "Open" true on the selector animator activates PrizePanel within one Update. Leaving "Open" true while the game code hides the panel does not bring it back. The event prize panel is a child of PrizePanel. Clicking the left button calls ExchangePrize(0) and the right button calls ExchangePrize(1). Every named field resolves to a non-null object.